The farm plot model code is hard to follow in places. When it fits a soil bed to a custom mesh, the running minimum corner of the vertex extents is stored in a variable called `bounds`, next to its partner `max`. A reader expects `bounds` to mean a whole box, not just its lower corner. That makes the soil placement and span maths easy to misread. The wanted outcome is clearer naming and a simpler model-loading call, with no change to behaviour: the soil bed must still sit and scale exactly as it does today.

The soil-bed routine walks every MeshFilter under the model. It moves each vertex into the model's local space and tracks two corners with Vector3.Min and Vector3.Max. The min corner lives in `bounds`. From those corners it takes a span, which is the smaller of the x and z extents times 0.72. It places the soil cube at the xz midpoint, just under `max.y - 0.12f`. The maths is correct, but `bounds.x` beside `max.x` reads as if a Bounds struct were involved. Naming it `min` makes the pair symmetric and the midpoint and span expressions read as intended.

I am doing a plain rename rather than switching to a UnityEngine.Bounds with Encapsulate. Bounds would change how the initial empty state is handled. The float.MaxValue/MinValue seeds plus the `anyMesh` guard already cover the case of no vertices. Rewriting that adds risk for no gain. While here, I am also inlining the one-use `shader` local into the ObjLoader.Load call, since it adds nothing.

This fits a wider naming cleanup. Elsewhere, vague locals like `flare`, `fine`, `short0`, and a misnamed `local` world matrix get descriptive names. Magic numbers like renderQueue 2000 and cull 0 become their enum equivalents. None of this should alter output. The check I care about is that a custom plot model produces a SoilBed with identical localPosition and localScale before and after. A model with no mesh vertices should still return early without adding soil.